The sound and collision code carries clutter: casts that do nothing, stray parentheses around constants, and temporaries used once. In the footballer's ball-hit voice handling this makes the speed check hard to read. I want it tidied without changing what players hear.

In the collision handler, the footballer's voice plays when the colliding body's speed, computed as the square root of the squared x and y velocity components, divided by 20, exceeds 1, and the collider is named "Ballon". The velocity components are cast to double before System.Math.Pow, but a float already converts to double implicitly. The 20 sits in its own parentheses. A System.Random is stored in a local that is used only once to pick a volume of 0.8 plus or minus 0.2, scaled by Menu.soundOn. None of this extra syntax changes anything.

I drop the casts and parentheses and create the Random inline. The evaluation order, the strict greater-than comparison and the volume formula stay the same. A new Random is still built for each hit, exactly as before. I apply the same tidy-up to the explosion, leg, goal-detection and menu code. A test should confirm that the voice still triggers only above 20 units per second for "Ballon", and that the volume stays within 0.6 to 1.0 times soundOn.